Several methods across the codebase store a computed value in a local variable and then return that variable on the very next line. The pattern adds noise and draws analyzer warnings about redundant locals. Each such method should return the expression directly, and behaviour must not change.

In this file the metadata method builds a list with propertyList.Select(i => i.Metadata).ToList() into metadataList, then returns it. GetSummarySelectedMetadatas does the same with the result of GetAllItems<TSelectedMetadatasTable>(). Neither local is read again or given a more helpful type, so they only add lines. The same shape appears in many other places: the alarm controller, the multi-activity dirty rows, the location cache helper, the Climate and Survey historical position lookups, and the stub database access class. I want to clean all of them in one consistent sweep rather than fix one file at a time.

I return the expression directly instead of adding attributes or suppressions, because the locals carry nothing. Evaluation order and return types stay the same. ToList() still materializes the result, and lazy Where queries such as GetAcknowledgedAlarmDetails stay lazy. The Initialize loop runs before the return, as it does now. No new tests are needed. Existing tests for these getters should pass unchanged, and a build without new warnings is the check.